Two problems in this form. The paint handler takes the paint Graphics' device context to draw with ICM turned on but never gives it back, so the paint Graphics is left holding it. The reset buttons fail when there are no stored default values. Painting should return the context, and a reset with no defaults should do nothing instead of failing.

In the paint path I get an HDC from e.Graphics, switch ICM on with Win32API.SetICMMode, wrap it in a temporary Graphics and draw _displayBitmap. The temporary Graphics is disposed by its using block, but GetHdc on e.Graphics is never matched by ReleaseHdc. That leaves the paint Graphics locked for the rest of the event and leaks the context. I'll call e.Graphics.ReleaseHdc(h) right after the inner using closes, inside the try. The catch path probably still skips the release, and I'd like to check whether a finally belongs there. Other files in this pass are disposing bitmaps and pens, which fits this fix.

In the reset-button handler, the loop finds the parameter whose ResetButton is the sender and indexes _defaultValues[i]. That throws when _defaultValues was never set. I'll guard on null so the click just returns without changing anything. A test should click reset before any defaults exist and repaint repeatedly without errors.